The personal details page breaks when the birth details it keeps in app properties are stored as JSON text, as the rest of the app is moving to do. Reading and saving should work with that form, and the page must follow the language-setting rework.

Today the save handler casts Application.Current.Properties["bd"] straight to birthdata, fills in the grandparents, father, phone, caste and gotra fields, and writes the object back. Xamarin's property store only persists simple values like strings. A live birthdata object therefore does not survive being saved. Once other pages write "bd" as a JSON string, probably as they now do, the direct cast fails. So I read the value with ToString and JsonConvert.DeserializeObject<birthdata>, then write it back with JsonConvert.SerializeObject. That keeps it a string that every page can read. Casting in some other way would still leave a non-primitive in the store.

The language check also has to move from clsAppSettings.Language.English to the shared language enum that the reworked language class uses. Other pages that read or write "bd" still need a look to confirm they all use the JSON form. A test should save details, navigate on, and confirm that the fields round-trip through the stored string.